The local that holds an enemy's last position before death is misspelled "lastPsitionZero" in clEnemy_F and in the sibling enemy classes B, C and D. Rename it to "lastPositionZero" everywhere so the shared damage and kill code reads correctly and is easier to search. Behavior must not change.

In clEnemy_F's damage handling, a local Vector3 starts at Vector3.zero. When currentLife drops far enough, willDie is set, the local takes aimZone.position before Kill() runs, and later it is where "Explosion_Medium" is fired on an explosion death. The only problem is the typo "lastPsitionZero". The same local, with the same typo, appears in clEnemy_B, C and D, where it also positions the explosion particles, and in B and C also the GenerateRadialDamageBlast call and the z < 5f camera-shake check. Fixing only F would leave the classes inconsistent, so I rename all four in one pass.

It is a pure local rename. Each declaration and each use has to change together or the file won't compile. Scope is limited to each method, so nothing outside these methods can refer to the name. No test needs to change. A build confirms nothing was missed, and explosion placement should stay exactly as it is.